Test classes each hand-build their own screen controller for a test's UI. They create an inactive "UI" object, turn on lazy screen creation, empty the preload list and link screen prefabs, all copied slightly differently in each file. I want one shared way for tests to get a ready UI root, so setups stay consistent and short.

In DragRaceTests the race setup builds the screens by hand. It creates an inactive "UI" GameObject and adds a ScreenController with lazyInitialization on. It sets the private _preloadList to an empty list through SetField, then activates it. RacingTests, SaveTests, OnlineTests, MapTests, AccountAndDecalTests and BootTests repeat the same steps, sometimes with a different root name ("HUD") or a linked first prefab such as "Garage" or "GarageMenu". Some also clear the static loaded dictionary first and some do not, so the copies drift. I'm moving this into a shared TestGame.Ui helper, with an optional first screen prefab and an optional root name. Here the plain no-argument call fits, since the race needs no pre-linked screen. Reflection helpers like Fill are being consolidated the same way.

Whether the shared helper clears the loaded cache changes behaviour for tests that didn't clear it before, so I still need to check that. The drag-race setup should keep working after the change: the start lights and race stats come up around a UI root with no HUD widgets.